The test scene only half builds the end-of-run screen. It has the game over text, two counted stats and a next-page button. The victory title, the other run stats, the music, and the previous-page and continue buttons are all missing. It also has no credits, outro, lifetime stats or game-completed screen. Players need a defeat that shows the medals and numbers across pages and returns to the hub. They also need finishing the game to roll through all the ending screens, with each step testable.

Right now the pursuits-and-medals partial of GameHost does two jobs. It sets the pursuit SOs on StatTrackingEventListener and the medal tiers on StatTracker. It also creates the GameOverUI, adds a GraphicRaycaster, sets the "Game over" text and wires only m_foesDefeatedStatSO and m_secretsSolvedStatSO plus the next-page button. That is why only part of the screen works. The game over screen belongs with the credits, outro and game-completed screen, which depend on the camera rig, DungeonDifficultyHandler and the music clip references. Patching the UI in place would tie pursuits setup to all of that. So I am moving the GameOverUI construction into a new run-end partial, BuildRunEnd. There it can set every run stat by field name (ExperienceGained, PursuitPointsEarned, GoldLost, ArtifactsFound, SecretsSolved, FoesDefeated), the victory text, both music clips, and all three page buttons. This file then keeps only the pursuits and medals wiring. It drops its ELLEDEX.UI.Ingame and UnityEngine.UI usings and gets a narrower summary.

Some things must not break. The GameOverUI must still be created exactly once, so I need to confirm that BuildRunEnd is called during scene setup and that no other path builds it. The medal pages should still read the same pursuit SOs and tiers set here. Tests should pin down a defeat's flow: medals on page one, the return-to-hub button not clickable until page two, the numbers shown, and a hub return. They should also cover finishing the game, which is rejected outside a run, and skipping the credits.